Some local variables in this app class have meaningless names like `array` and `array2`. One holds a matched cluster entry from the current page, and the others hold search parameters used when deciding whether to reinitialize a search. Readers have to work out what each value is from context. The variables should be given descriptive names, with behavior left exactly as it is.

The lookup loop walks `m_currentPage` backwards. It casts each element to `object[]` and returns the one whose first two slots match `a` and `b` according to `Util.isEqual`. That element is a cluster record, so I'm calling it `cluster`. In the state handling for `usistateId` 1, 2 and 3, the value from `smCurrentSearchParams()` is null-checked, and it is passed to `reinitializeSearch` if the manager isn't already on that search. The branch for states 4 and 5 does the same, minus the null check. Both values become `searchParams`. Reusing the same name in the two branches is fine because each sits in its own block scope, so the old `array2` name isn't needed.

This is a rename only. I'm leaving alone the repeated `smCurrentSearchParams()` call inside `isCurrentSearch`, and also the missing null check in the 4/5 branch. Changing either would change behavior, and that is outside this task. Since behavior doesn't change, there is no new test to write. The existing tests for page lookup and search reinitialization should still pass, and the code should compile cleanly.